When the live settings request fails, for example because the network or proxy refuses the connection, the preload never reports back, so whatever waits on it stays stuck. Preload should always call its callback, whether the request succeeds or fails, so startup can continue.

The existing tests in this class cover the success path by answering once on a listener. The error path of LiveSettingsManager.Preload probably drops out without invoking the callback it was given, so the caller never resumes. I need to look at the request handling in LiveSettingsManager and make every exit call the callback: success, HTTP error, and connection failure. The callback should probably run only once and on the same path the success case uses. Keeping this in Preload is better than adding timeouts in each caller, because every caller would have to repeat them.

To pin this down, I want a test that forces a real connection failure without depending on any outside host. I can bind a TcpListener on loopback port 0, note the port it gets, and stop the listener, which leaves the port closed. Then I point HTTP_PROXY at that port so the request is refused. The test runs Host for 3 seconds and asserts that the callback ran. It restores the original HTTP_PROXY value in a finally block so other tests are not affected.